Upgrading shared policy templates fails when a policy has no schedule. The StartDate fix-up for ARS 4.0 data assumes a recurrence set always exists and throws a NullReferenceException. Policies without a schedule should upgrade cleanly and still have no schedule afterwards.

Before the template is serialized, the code reads template.RecurrenceSet.StartDate and truncates it to whole seconds. It subtracts the ticks beyond the last full second, because ARS 4.0 wrote more ticks than the serializer accepts. The comment already admits the problem: when a policy had no schedule, RecurrenceSet is null and the dereference throws. That aborts creation of the template. A policy without a schedule is legitimate input, so the upgrade must not fail on it.

The smallest correct fix is to guard the truncation with a null check on RecurrenceSet. I don't want to create an empty recurrence set just so the line can run, because that would invent a schedule the policy never had. I'll also update the comment to say that no schedule stays no schedule. The serialization after it should accept a null RecurrenceSet, but I still need to confirm that SharedPolicyTemplateDataSerializer handles the null. Tests should cover three cases: a template with a null RecurrenceSet serializes without throwing and keeps it null; a StartDate with fractional ticks comes out truncated to the second; and an already whole-second date is left unchanged.